The code that sends events and settings to the desks and the central unit passes the priority level and the sender and receiver codes as bare literals. The priority is a bare 0, 1 or 2, and the sender and receiver are one-letter strings such as "O", "D", "C" and "Q". These calls appear in many places. Nobody can tell at a glance what a call means, and one mistyped letter or number would quietly misroute or reprioritise a message. Every call should state its priority and endpoints by name. What goes on the wire must not change.

Every notification here goes through `prideren.SendEVT(name, qos, from, to, 0, target, params)`. The second argument is a bare integer. Most events pass 0. The operator list, add and remove events, `ResetDisplay`, the language list and the document list pass 1. The vote results pass 2. The third and fourth arguments are string literals. The sender is always "O". The receiver is "D" for the desks and "C" for `ResetDisplay`, which goes to the central unit. Elsewhere, the meeting status event goes to "Q". `SendSET` calls in another area also pass a bare 0 for the priority.

Nothing is broken at runtime. The problem is that the meaning lives only in people's heads and in a few comments. The echo comment talks about "2 in the second argument", and `ResetDisplay` explains its "C" and 0 in a comment. With dozens of call sites, a reviewer cannot check that a new event has the right priority or receiver. A mistyped "D" or "Q" still compiles. I want the priority levels and the endpoint codes to have names, and I want every call site to use those names.

I will use named constants, not an enum. An enum would change the signatures of `SendEVT` and `SendSET`, and every caller and the transport layer would have to change too. Constants keep the signatures exactly as they are. The priority constants will be QoS_L, QoS_M and QoS_H for 0, 1 and 2. The sender constant will be COCON for "O". The receiver constants will be CONFERENCEDESK for "D", CENTRALUNIT for "C" and CONFERENCEDESK_SOFTWARE for "Q". These are probably best placed wherever the existing CO2CD_EVT_* names live, so that all the partial pieces of this class can see them. I still need to look at where that is.

Behaviour has to stay byte-identical. The main risk is a wrong mapping at a single call site. Some cases need care. `ResetDisplay` must get CENTRALUNIT and keep its target of 0. The meeting-status event must get CONFERENCEDESK_SOFTWARE, not CONFERENCEDESK. The events that currently pass 1 or 2 must keep that level and not fall back to low. The echo event passes 2 today, so it becomes QoS_H. I will leave the target arguments alone: 99999, VOTE_ALL_UNITS, the desk numbers and the zero targets of the mic-state events. Naming those is a separate question. The string event names such as "notify", "timers" and "aistat" also stay as they are. Once the constants exist, the comments that describe literals, such as "C" and 0 in `ResetDisplay` and "2 in the second argument" for echo, read more awkwardly. They still describe the values that go on the wire, though.

This is not limited to one file. The stream, echo and command notifications, the voting button and LED `SendSET` calls, and the delegate, group, message and vote-status events all use the same literals. To be worth doing, the replacement has to be complete, so that a search for `, 0, "O"` or `"D", 0` afterwards finds nothing left.

A test should pin the wire format. It should check that each constant has exactly the old value: QoS_L == 0, QoS_M == 1, QoS_H == 2, COCON == "O", CONFERENCEDESK == "D", CENTRALUNIT == "C" and CONFERENCEDESK_SOFTWARE == "Q". A fake or recording `SendEVT` could also capture the arguments for a sample of methods: a low-priority broadcast, `NotifyOperatorToAll`, `NotifyVoteResults`, `ResetDisplay` and the meeting-status event. The test would then assert that the priority, sender and receiver match what went out before.